The pool tests have two gaps. The reuse test draws on the shared pool singleton, so objects left behind by earlier tests can change what it sees. The linking test checks only that the hero's pose reaches its dummy, not that another object can read that pose back. Tests should be isolated and cover the full round trip.

The first test calls EngineLoop.Reset() and then uses DummyObjectModuleManager.Instance. That resets the loop, but the singleton may still hold dummies discarded by earlier tests. So the reuse assertion can pass or fail depending on test order. I will build a fresh DummyObjectModuleManager and call Init on it, and leave a short comment saying why. This probably needs the constructor to be reachable from the test, which I still need to check. Clearing the singleton instead would reach into shared state that other tests still use.

The second test only proves that LinkToDummyObject writes the hero's position into the dummy. The other half is a second module reading the pose back, so I will attach LinkByDummyObject to a "pet" object and link it by the same dummy. I will step the loop twice with EngineLoop.Run(2), because the copy into the dummy and the read back out may land on different frames depending on update order. Both dummy.Position and the follower's position should equal (1, 2, 3). After that, the existing Unlink checks still run. I will rename the test to describe the round trip.